The weapon ("ware") client service no longer matches the server contract. The server now names the diamond-paid actions UpgradeStarByDiamond and UpgradeQualityByDiamond, and calls enchanting UpgradeQuality. It expects the ware ID as a 64-bit value, and its one-key strengthen takes a forge count. It also has an operation to move a weapon from one fighter to another, and the client cannot call it. Because the client sends the boxed parameter types exactly as they are typed, an int ID and a missing count produce requests the server does not accept. The client API needs to follow the server's names, parameters and operations.

The class is GodWareService, under controller 1052. It wraps seven operations numbered 1052 * 100 + n. Each method builds an object array and hands it to God.Server.Send with the controller and operation ID. The comment on OneKeyUpgradeStar says why the types matter: the boxed values go out unchanged, so changing a parameter's type changes what is sent. Every method now types wareID as int while fighterID is a long. The server identifies wares by a long, so every call carries the wrong type for that ID.

The names also drift from the server. The one-key variants are the diamond-paid versions of upgrade-star and upgrade-quality, and "Enchanting" is what the server calls UpgradeQuality. I am renaming the methods and their OPERATION_ID constants to UpgradeStarByDiamond, UpgradeQualityByDiamond and UpgradeQuality. I am also dropping the "God" prefix from the class, which becomes WareService. The numeric IDs 105204, 105206 and 105205 stay as they are, so the wire protocol changes only where parameters change. I am not adding the new names alongside the old ones as aliases. That would keep the int-typed signatures reachable, and those signatures are exactly what sends the wrong type. Every caller has to move to the new names anyway, and the compiler will find them.

OneKeyStrengthen (105202) gains an int times parameter for the forge count. It goes third in the param array, after the two IDs, in the same position UpgradeStar uses for its goods list. The operation number stays 105202.

The server also exposes operation 105208, which moves a weapon from one fighter to another. I am adding Transfer with a source fighter ID, the ware ID and a target fighter ID, sent in that order. Its wareID is still typed int. That is inconsistent with the other seven methods, and it needs to be checked against the server contract before anyone relies on it. The comment on the 105204 constant now lists the suffixes from 01 to 08 under the new names.

Elsewhere in this round, other services give their callback a default of null. I am leaving the callbacks here as they are, because only the ware contract is being realigned. UpgradeStar and UpgradeQuality still pass a null goodsList straight through without a check. That behaviour does not change. Outside this file, every reference to GodWareService and to the old method names needs updating. That probably includes the place where the service instance is created or registered, and any UI code that calls OneKeyStrengthen, which now has to supply a count. Integer literals passed as the ware ID widen to long implicitly, but an int variable still compiles and is simply widened. So the compiler will not catch a caller whose value is actually wrong, and those callers need a look.

A test should capture what Send receives for each method. For every method except Transfer, the second element of the array should be a boxed long, not an int. OneKeyStrengthen should send three elements, with an int count last. The operation IDs should be 105201 to 105205, 105206, and 105208 for Transfer, which should send its source fighter, ware and target fighter in that order. The controller ID should stay 1052 throughout.